Validating a model whose SegmentList was explicitly set to null throws an exception during enumeration, because of the regex check. Other flagged string properties across the policy models behave the same way. Validation should instead treat an explicit null as nothing to pattern-check and carry on producing results.

Right now the SegmentList check in Validate fires whenever _flagSegmentList is set, and it hands SegmentList straight to Regex.Match. The flag only records that the property was assigned, not that it holds a value. So an explicit null gets through, and Regex.Match throws ArgumentNullException while the caller is enumerating the results. The caller gets an exception instead of a result set. The existing comment even documents this. I'm adding a null guard between the flag test and the match, and I'm dropping the comment because it stops being true. The pattern, the message and the member name all stay as they are.

I'm not rewriting the rule to use IsMatch or to coalesce null to an empty string. An empty string would fail the pattern, since the bracket characters are required, and that would suddenly report an error for null. The same guard goes into every flagged regex check in the sibling models (SshFingerprint, Username, _Role, Hostname, DirectoryPath, NewRoleId, CliUsername, AuditUsername), and I'll probably need to sweep the rest too.

Tests should cover four cases. An explicit null SegmentList enumerates without throwing and yields no SegmentList error. "[1,2]" passes. "1,2" yields the error. An unset property is still skipped.